On the product data-entry form, the grid and buttons do nothing. Row headers are not numbered when rows are added or removed, and the trailing row is not deselected. Button1, Button2 and Button3 show none of their messages. CrystalButton1, the query button, loads nothing. Clicking it should load the first page of records in the background and show a progress indicator until the load ends. The three paging buttons should then be enabled or disabled by the same rules as a normal page load. The progress indicator should hide, and the connection be released, even when the load fails.

Right now the form has handler methods for the grid's RowsAdded, RowsRemoved and SelectionChanged events and for the clicks on Button1, Button2 and Button3. None of them carries a Handles clause, so as far as I can tell nothing connects them to their controls. The row-header numbering, the renumbering after a removal and the clearing of a selection on the last row never run, and neither do the three message handlers. There is also no handler at all for CrystalButton1 or for LoadWorker, so the query button is dead. The sibling forms have the same missing wiring and are being fixed the same way, so here I wire each existing method to its event with Handles rather than adding AddHandler calls in the constructor.

For the query itself, the click handler turns on ReportsProgress and SupportsCancellation on LoadWorker. It starts the worker only if the worker is not already busy, so a second click during a load does nothing. The progress control is made visible just before the start. In DoWork I use the same readiness pattern the sync worker uses: if IsReadyToSave fails, IsSelectionValid is called once and the check is repeated. If it still fails, the worker ends without fetching. Otherwise it resets _currentPage, _loadState and _retryCount, sets _batchSize from 1000, and fetches. The fetch runs on the worker thread, but binding touches the grid, so the table goes through InvokeOnControl to BindDataSource on the UI thread.

The existing LoadRecords path calls the fetch through ak.DataLoader.cqp, a name whose meaning is unclear. I point it at DataAccess.DatabaseHelper.FetchPagedTable so both paths share one named helper. I still need to confirm that this helper exists with the same signature, and that its counter arguments are written back by reference, because both callers read them after the call.

The completion handler runs on the UI thread after every load, including a failed one. It writes _loadState to TextBox1 and _retryCount to Label9. It then applies the LoadRecords button rules, except that emptiness is judged by the grid's row count, since the worker's result is no longer in scope. Zero rows or _retryCount = 1 disables all three buttons. _loadState = 1 disables only Button1. _loadState = _retryCount disables only Button3. Any other state enables all three. SaveGridChanges follows. This block is wrapped in a try that swallows exceptions, so a bad state cannot keep the progress indicator up. Hiding the progress control and calling HasPendingChanges(_connection), which closes the store the worker opened, both sit outside the try so they always run.

Handles needs the fields to be declared WithEvents, so I still have to check the designer part for ProductGrid, Button1 to Button3, CrystalButton1 and LoadWorker. I also have to make sure the designer does not already AddHandler any of these. If it does, those handlers would fire twice, and for the click messages that would be visible.

Tests should pin down several behaviours. With five grid rows, headers 1 to 4 are set and the last row is left blank. Renumbering after a removal keeps the sequence. Selecting the last row clears the selection, and having no selection throws nothing. Each button-state branch after a load needs a case: an empty grid, a single page, the first page, the last page and a middle page. A click while the worker is busy must not start a second run. After a failed fetch the progress control must be hidden and HasPendingChanges must still have been called.